The Google Drive upload routine has small bits of clutter: an explicit integer cast on the default chunk-size multiplier calculation that appears to do nothing, and a temporary string used only once for the progress log line. These should be tidied up without changing how uploads behave or what gets logged.

When no multiplier is configured, GdUploadFile stores insertRequest.ChunkSize / OneChunkSize in chunkSizeMultiplier with an (Int32) cast, giving 64 for the default. ChunkSize on the resumable upload request is probably already an int, and OneChunkSize is probably an Int32 constant. If so, the division is integer division and the cast is noise. I still need to confirm both types. If either turned out to be a long, dropping the cast would stop the code from compiling rather than silently change anything, so a clean build settles it. The progress handler builds a String named str through String.Format only to pass it straight to Destination.Logger.LogDebug, so I'll pass the formatted string directly.

Neither edit should change behaviour. The percent calculation and the postedPercent dedup logic stay as they are. A test should pin two things. With no configured multiplier, the stored value is still the default chunk size divided by OneChunkSize. The debug message keeps its exact "Posted {1}% ({2} bytes)" format, logged once per percent change.